The timeline expresses the same idea, which side of the axis something sits on, through two separate enums. Series use TimelinePosition, and the titles panel uses EventTitleLayoutPosition with a Top value. These should be unified into one shared Position type with a TopOrLeft value, so series placement and title layout can be compared and set consistently.

Today the event details, span and title presenters, and the title-placement logic, all branch on Series.Position == TimelinePosition.TopOrLeft. They choose a titles panel such as TitlesPanelTopOrLeft, a top style, or a list like topInfos from that check. The titles panel's row layout instead checks TitlesPanel.Position == EventTitleLayoutPosition.Top. With two enums for one concept, code that passes a series' side to a panel has to translate between them, and the names drift apart. I'll move everything onto a single Position enum whose TopOrLeft member replaces both TimelinePosition.TopOrLeft and EventTitleLayoutPosition.Top.

A translation helper between the old enums would leave the split in place, so I'd rather have one type. Because the old enums are public surface, every reference has to change at once: the series and panel property types, the style selection in each presenter, and the top/bottom splits in the title layout. Any XAML or defaults that use the old names probably need a look too. Tests should check that a TopOrLeft series still gets the top-side styles and panel, and that the rows are stacked from the top down.